When the Sina SNS request returns something that isn't JSON, the callback passed in is never called. The caller is left waiting with no answer. A non-JSON response should report a failure code of -1 to the callback, so the UI can react.

Right now the Sina request path logs `ret` and then parses it with `JsonMapper.ToObject` inside a try. If the response isn't JSON, the `catch (JsonException)` block is empty. The exception is swallowed and `cb` never fires. Whatever started the request hangs waiting for a result. The fix is to report -1 from that catch by scheduling `cb` through `GameClient.Instance.NextTick(cb, -1, 0f)`. I assume that mirrors how the success path delivers its result, so the callback still runs on a later tick rather than inline inside the request handler. That probably needs a quick look to confirm.

I'm keeping the catch narrow to `JsonException`. A non-integer "error_code" still throws from `int.Parse` and escapes this catch. I'm not widening the catch here. The comment above the try should say that non-JSON now reports -1 while the `int.Parse` case remains. A test should feed a non-JSON response and check that `cb` receives -1.